On the splash window, clicking Close during a data-sensitive step disables the button and changes its label to the closing text. When the step ends and closing is allowed again, the button is re-enabled but still shows the closing text. It should go back to its normal Close label, so the user can see they can ask to close again.

When the close handler runs while _closeAllowed is true, it disables CloseButton, sets its Content to "جارٍ الإغلاق…", and raises CloseRequested. If the host refuses because a blocked step is in progress, it probably calls SetCloseAllowed(false) and later SetCloseAllowed(true). That method sets _closeAllowed, IsEnabled, and the ToolTip, but it never touches Content. So the button comes back enabled while its label still says it is closing, which suggests nothing will happen if it is clicked.

I'll restore Content to "إغلاق" in SetCloseAllowed only when allowed is true. Resetting it in both branches would be wrong: a disabled button during a blocked step that was clicked should keep showing the closing label, and the tooltip already explains the wait. I assume "إغلاق" is the label the button gets at startup; that is worth checking. I'll also update the handler's comment to say the label is restored too.

A test should click Close, refuse the request, allow closing again, and check that the button is enabled and labelled "إغلاق".